The generated SOAP proxy classes for GetJobMode, such as FaxModeList and SipFaxMode, wrap every value in a private backing field plus a trivial get/set property. This boilerplate bloats the proxies and hides their simple data-carrier nature. Expose the members directly, while keeping XML serialization identical.

Today FaxModeList keeps a private phoneNumberListField and exposes it through a PhoneNumberList property whose getter and setter only read and write that field. The XmlElementAttribute with the unqualified form sits on the property. XmlSerializer handles public fields and public read/write properties the same way, so I can make PhoneNumberList a public field and keep the attribute on it. The element name, namespace and form stay as they are. I'm choosing a plain field over an auto-property because the goal is a bare data shape. Either one would serialize the same.

The catch is that this breaks binary compatibility, and anything that reflects over properties or binds to them, for example data binding, probably needs a look. SipFaxMode gets the same treatment with PhoneNumberListSip, and the other GetJobMode proxies probably follow. A round-trip serialization test should pin down that the element name and the XML come out unchanged.